The game controller's lifecycle code repeats the same five calls for every phase. Initialize, Cleanup and TearDown each list every systems group by hand, so adding a group means editing several places, and it is easy to miss one or get the order wrong. Startup also counts reports from the two service groups with a hand-rolled pending counter. I want the controller to treat its systems groups as one ordered set, in the same order as today. Service startup should read as "when all services are ready", still marking the app initialized and tracking session start exactly once.

Today `GameController` keeps five `Systems` fields: `_app`, `_input`, `_game`, `_events` and `_cleanup`. `Awake` calls `Initialize` on each in that order, `Update` calls `Cleanup` on each, and `OnDestroy` calls `TearDown` on each. `_cleanup` is also the "have we started" sentinel checked by `Update`, `OnApplicationPause`, `OnApplicationQuit` and `OnDestroy`. For services, `Awake` builds an `Action<IAsyncService>` closure over a `pending = 2` counter. It passes that to both `_appServices` and `_gameServices`, and sets `_contexts.app.isInitialized` and calls `TrackSessionStart` when the counter reaches zero. That closure is the only reason for `using System`.

I'll keep the four named fields, because `Update` still executes input, game and events individually. I'll replace `_cleanup` with a `_allSystems` array holding app, input, game, events and a fresh `CleanupSystems`. Initialize, Cleanup and TearDown then become loops over it in the same order as before. The cleanup group never gets an `Execute` call today, and nothing loops `Execute`, so it doesn't need its own field any more. The array is assigned where `_cleanup` used to be, before any `Initialize` runs, so using it as the null sentinel keeps the same timing in all four guarded methods. The alternative of a list of lambdas per phase would be clumsier than just iterating the shared `Systems` interface.

For services I'll hand both groups to a small initializer that collects them and fires one callback once every added service has reported. This drops the counter and `using System`. I still need to confirm the initializer fires the callback exactly once, after both groups report, not once per service. The existing comment about "both service groups" depends on that, and so does the single `TrackSessionStart`. If a group could report synchronously during `Add` or `Initialize`, the initializer must still wait for the other group.

A test should check that the app is not marked initialized after only one group reports, that it is marked initialized and session start is tracked once after both report, and that lifecycle hooks before `Awake` finishes stay no-ops. The scene harness tests probably need a look too, for example how they look up the GDPR popup, but that is separate from this controller.